Several generated interop wrappers do not compile. In CharacterState_ClearCameraProxySettings, the constructor, a static helper and InvokeTriggerStart each store an object pointer in the first slot of a stackalloc'd void* parameter array. Some of the CharacterAbility homing-attack and rails-proximity wrappers have the same problem in their stackalloc initializers. C# rejects these stores, so the assembly fails to build and none of the wrappers can be used. These methods should compile and pass the same native pointers they pass today, with null arguments still arriving as null pointers.

In CharacterState_ClearCameraProxySettings, each invoke helper allocates a parameter block with `stackalloc void*[n]`. The later slots are written through an `(IntPtr*)` reinterpretation at an offset, so they already hold IntPtr values. The first slot is different. It is written as `*param = IL2CPP.Il2CppObjectBaseToPtr(...)`, where `*param` is typed `void*` and the right-hand side is an IntPtr. C# has only an explicit conversion from IntPtr to `void*`, so the compiler rejects the assignment. The stackalloc initializers in the CharacterAbility_HomingAttackGround, HomingAttackGroundRolling, HomingAttackGroundRunning and RailsProximity wrappers have the same mismatch, because each element must be a `void*`.

The fix I want is an explicit `(void*)` cast on the value at each of these sites. The other obvious option is to rewrite the first slot in the `*(IntPtr*)` style the neighbouring slots use. That works for the indexed writes, but it does not fit the collection-initializer form in the ability wrappers. The cast works in both forms, leaves the memory layout alone, and touches only the expression. The unboxed struct arguments and the later IntPtr slots stay as they are, and so does the `il2cpp_runtime_invoke` call, virtual lookup included.

Null is the edge case I care about. `Il2CppObjectBaseToPtr` on a null wrapper yields IntPtr.Zero, and casting that to `void*` gives a null pointer. A null fsm, user or target therefore still reaches the native method as null, which is what the comment in HomingAttackGroundRunning describes. The cast does not change bit width or value on either 32- or 64-bit targets. I also need to check the rest of the generated bindings for other `void*` slots filled straight from an IntPtr, since the same pattern probably shows up elsewhere.

The first check is that the project builds. After that, a test should call one of the patched wrappers, for example InvokeTriggerStart or the homing-target check. It should confirm that the native side receives the exact object pointer of the argument, and that passing null delivers a zero pointer without a managed exception before the invoke.